Several workflow task validators and config-report builders refer to the configuration ItemID type through the partial namespace path `Common.Core.Configuration`. That path only resolves because the compiler walks up the enclosing `Meldanix.Core.Workflow...` namespaces. If a `Common` namespace exists, or is added, closer in that hierarchy, these references bind to the wrong place or stop compiling. Every reference should name the intended type unambiguously, so the code keeps building wherever it sits. Validation behaviour must not change.

In this rule's validator, `KeySet`, `CheckedKeyType` and, when `CompareToKeyword` is true, `KeywordType` are read with `TryGetValue` into `Common.Core.Configuration.ItemID` variables. A missing key, or a value equal to `Common.Core.Configuration.ItemID.None`, adds an issue. `Common` here is a relative name. C# resolves it by searching outward from `Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Rules...` until some enclosing namespace has a `Common` member. It lands on `Meldanix.Common` only because nothing nearer is called `Common`. That is fragile. Any nearer `Common` namespace would capture the lookup and break every one of these lines.

The smallest fix that keeps the current style is to spell out `Meldanix.Common.Core.Configuration.ItemID` in full, for both the `out` declarations and the `None` comparisons. I considered a file-level `using` alias. Some of the sibling files, such as the report-capture action, already use a bare `ItemID` for `out` parameters through an existing import, so an alias could clash or confuse readers. I also considered `global::`, but the full `Meldanix` prefix is enough unless a nested `Meldanix` namespace turns up, which seems unlikely. The same substitution has to go into the other validators and report builders that use the short form. That covers the date-period rule, the SMS notification casts, the WAM `ProcessID` checks, the post-event `EventSetNumber` report and the nullable `DocumentTypeID` check. The remaining uses across the project still need a search.

None of this changes runtime behaviour. The `None` and `DatabaseID == 0` checks, and the issues they raise, stay the same. The compile is the main check. Existing tests should still show that a missing or `None` `KeySet` or `CheckedKeyType` raises its issue, and that `KeywordType` is checked only when `CompareToKeyword` is true.